When several threads open the same SQLite database for the first time at once, each can decide the file is new and run the companion .sql schema script. This leads to duplicate table creation and failures. The first open of a new database should apply the schema exactly once, however many threads race to open it, and later opens should proceed normally.

Right now the connection method works out whether the file is new with File.Exists. It reads the .sql file beside the database when the file is missing, opens the connection, and runs the schema inside a transaction. Nothing guards the gap between the existence check and conn.Open(), which is the call that creates the file. Two threads can both see the file as missing, and both will run the schema. The second then fails on objects that already exist, or the two interleave. The fix is to treat the check, the schema read, the open and the schema run as one critical section under m_Lock.

I keep building the SqliteConnection outside the lock because constructing it touches nothing on disk. The open is moved inside as well. Once the first thread leaves the lock, the file exists, so a waiting thread sees isNew false and simply opens. I still need to confirm that m_Lock is a static or shared object: a per-instance lock would not cover separate instances on the same path. This lock only serialises threads in one process. A test should start several threads that open a fresh database at the same moment and check that the schema runs once and none of them throws.